The level-23 puzzle has no automated coverage. Add a test that plays it through to success (mission progress remains at 23 afterward). It should also replay it along a failure path, checking that fail code 35 fires and that the collectible "CollectM25Fail2" is unlocked. This keeps regressions in that mission from going unnoticed.

The Levels4Tests class already covers neighbouring levels in a fixed style. It starts a mission with Game.Play, drives the mission's button handlers after selecting or clicking bag items, and advances time with Host.Run. It then asserts NoErrors plus AssertSuccess or AssertFail and checks collect data through GameDataManager. Level 23 is backed by Mission14 but has no test, so I add one more Fact in the same shape rather than a new fixture or shared helper. The existing tests are written inline, and this scenario's step sequence is unique.

The success path uses items BagM14Item2, 4 and 1 with Btn_Boxes, Btn_BlueMan and Btn_Man. It needs short waits between steps so animations finish before the next input. Afterwards I assert GameDataManager.Mission is 23. The failure path replays the mission and uses BagM14Item3 on Btn_Man. It should pin fail code 35 and the "CollectM25Fail2" unlock. The collect name's mismatch with the level number looks odd, and I should verify it against the mission's data.